The TransformScroller script works, but it reads awkwardly, and so do several sibling scripts. Locals are named as if they were getters: getScrollPos in ScrollToCenter, gotPos in ScrollAllowed, getPos in InstanceCurrent. Some variables are declared as null and assigned on the very next line. InstanceCurrent keeps a temporary it only uses to return. This noise makes the scrolling logic harder to follow and review. I want the file tidied so each name says what it holds and no step is wasted. The scrolling, clamping and nearest-item behaviour must stay exactly the same.

In Start, the code declares a BoxCollider as null and then assigns it from AddComponent on the next line. The collider then gets a size with zero x, scrollSize.y as its y and scrollSize.x as its z. ScrollToCenter reads the scroll transform's local x or z, depending on direction, into a float called getScrollPos. It then steps back toward zero by scrollLockSpeed. Once the remaining offset is within that speed, it scrolls the exact remainder and clears scrollToCenter. ScrollAllowed sets a bool gotPos when the swipe would keep the first and last instances on their correct sides of the scroller's position. InstanceCurrent loops over instList and tracks the smallest distance and its index, getPos. It then copies instList[getPos] into a Transform trans that was set to null beforehand, and returns it.

None of this is wrong. It is just harder to read than it needs to be. The "get" prefix suggests a method or property, not a local value. A bool named gotPos says nothing about what it means, which is whether the scroll is allowed. getPos is really the index of the closest instance. So I'll rename them to scrollPos, allowed and nearest. I'll fold the null-then-assign collider declaration into one statement. In InstanceCurrent I'll drop trans and return instList[nearest] directly.

I considered pulling the four near-identical branches of ScrollToCenter into one helper that takes an axis. That would be a real structural change, though, and risks subtle sign mistakes: horizontal scrolls on the Vector2's x, vertical on its y. Both branches compare against the same scrollLockSpeed. I'd rather keep this pass to renames so the control flow stays exactly as it is and is easy to check line against line. The same reasoning applies to ScrollAllowed. The nested negated comparisons are clumsy, but rewriting them as combined conditions invites an off-by-one on strict versus non-strict comparisons, so I leave them alone.

There are edge cases worth keeping in mind even though the behaviour does not change. InstanceCurrent starts dist at 99999. With an empty instList it still fails on instList[0], as the existing comment notes. Returning directly does not change that. If no instance is closer than 99999, nearest stays at 0, just as getPos did. In ScrollToCenter, a scroll position of exactly zero still takes the outer else branch and does nothing in either direction, so scrollToCenter is not cleared there. The renames keep that.

The same tidy-up runs across the other scripts, and they should stay consistent with this one. In them, single-use temporaries are inlined, redundant casts and .transform hops are dropped, and enum checks compare against trackType.choose rather than strings or zero. Those scripts need their own check against the enum and type definitions. For this file, the only external surface is the public virtual methods Start, ScrollToCenter, ScrollAllowed and InstanceCurrent. Their signatures don't change, so subclasses overriding them are unaffected. Only private locals are renamed.

A test should pin down behaviour rather than names. For ScrollToCenter, offsets above, below and within scrollLockSpeed should produce the same Scroll calls and the same final value of scrollToCenter, in both directions. ScrollAllowed should return the same result for swipes that push the first or last instance past the scroller, and for swipes that don't. InstanceCurrent should return the nearest transform, and should pick the lower index on ties, since the comparison is strict. The collider created in Start should still have size (0, scrollSize.y, scrollSize.x).